The external application controller misbehaves at the edges of its life. A timer tick queued to the form before the controller is disposed can still run afterwards and fail. The very first tick also wrongly treats an unset field type as a known value. Both edges should behave cleanly.

timer_Elapsed goes straight to externalApplication.IsApplicationRunning and the state comparisons. The timer marshals its ticks through the form, so one can be queued before Dispose and delivered after it. That tick then works against a torn-down controller. Dispose probably sets timer to null, which I still need to confirm. If so, an early return when timer is null is the cheapest guard. It needs no extra disposed flag, and it also covers any later tick. Stopping the timer inside Dispose would not be enough, because a tick that is already queued still arrives.

The initial state is built with ElementType left at its default, probably null. The comparison on the first tick should mean "no field seen yet", so I initialise ElementType to String.Empty. I still need to check how null and empty are compared for later values. A test should pin two things: a tick after Dispose does nothing and throws nothing, and the first tick with no field raises no spurious change.